The iFood order integration misbehaves in several ways. Importing an item can fail outright when the product's "monitorado" value is neither "1" nor a boolean word. Scheduled delivery and preparation timestamps can carry the wrong date around midnight. Choosing "Não Imprimir" as the printer also stops the integration and confirmation events being sent to iFood. Pending and to-import orders are processed in overlapping fashion. The "busy" flags for deliveries and token lookup clear before the work is done. Orders should import and confirm reliably, with dates and in-progress state that are correct.

Several problems show up in the same presenter, and they share a theme: work that looks finished when it isn't, plus a couple of data conversions that break on ordinary input. I want to fix them together so order import and confirmation behave predictably.

First, the monitorado value from produtos. The current expression checks for "1" and otherwise calls bool.Parse on the same string. A value like "0", or anything else that isn't "True"/"False", throws a FormatException in the middle of inserting the order items. I'll switch to bool.TryParse combined with the parsed result, so unrecognised values fall through to "NÃO MONITORADO" instead of aborting. I'm keeping the existing "1" check and the null guard. Worth testing: "1", "0", "True", "False" and an empty string should give PREPARANDO, NÃO MONITORADO, PREPARANDO, NÃO MONITORADO and NÃO MONITORADO.

Second, DataHoraEntrega and DataHoraPreparo. Today the date part comes from the raw DeliveryDateTime and PreparationStartDateTime. The time part comes from a separately converted value via TimeZoneInfo.ConvertTimeFromUtc(...).AddHours(-1). When the conversion and the hour shift cross midnight, the stored date and time disagree by a day. Formatting the single converted value with "yyyy-MM-dd HH:mm:ss" keeps both parts consistent. I'm deliberately leaving the existing AddHours(-1) adjustment alone, since changing it would alter the stored times more broadly than this fix needs. A test should use a UTC time just after midnight and check that the stored date rolls back with the time.

Third, the printer check. "Não Imprimir" currently sits in the same condition as Integrador.IntegrationEvents and ConfirmationEvents. Short-circuiting means a store that doesn't print never sends those events at all. The events must always be called. Only pDoc.Print() should depend on defaultPrinter, so I'll move the check down to the print call.

Fourth, the pending and import loops use List.ForEach with async lambdas. Those lambdas become async void, so ForEach returns immediately. Every order is then fetched and confirmed concurrently, and exceptions escape any surrounding try. In the import branch, isImportando is reset to false right after ForEach, while confirmations are still running. Converting both to a plain foreach over DataGridViewRow makes the awaits actually sequence. The early return inside the pending lambda, which only skipped that one item, has to become continue to keep that meaning. For the import branch I'll wrap the loop in try/finally so isImportando is cleared only after every item is processed, even if one throws. How isConfirmando gets reset still needs a look, but the loop now at least finishes before the code after it runs.

Fifth, the delivery and token tasks are built with new Task(async () => ...). That constructor takes an Action, so the async lambda is again async void. The Task completes at the first await, and the OnCompleted continuation runs too early. For deliveries that disposes the task and clears isEntregando while work continues. For the token lookup it re-enables the timer before a token exists. Using Task<Task> and awaiting the unwrapped inner task makes the continuation wait for the real work. I considered Task.Run, but the surrounding code probably starts these tasks explicitly elsewhere. Keeping the constructor shape and only changing the type and the Unwrap call is the smaller change.

Tests should pin down the flag timing and the sequential processing. isEntregando and IsSearchingToken should stay set until the inner async work actually completes, and items in the pending and import lists should be confirmed one after another.